The loading-ad dialog finds its ads manager by searching the whole scene when none is assigned. If none exists, it quietly skips loading and waits out every attempt as "not ready". That hidden lookup and silent fallback mask bad wiring. The dialog should use only the ads manager it is given, so a missing reference shows up right away instead of as a stalled ad.

Right now, when the dialog is loaded, it calls FindObjectOfType<AdsManager>() if mAdsManager is null. WaitForAd then only asks for a rewarded video (LoadRewardedVideoFyber) or an interstitial (LoadInterstitial) when the manager exists. IsReady returns false whenever the manager is missing. So an unwired dialog just spins through count attempts of ATTEMPT_SECONDS each and never shows anything. This is the same pattern the GameManager and AudioController getters in BaseGameDialog and BaseGameScene use, and those are also becoming plain field returns. I want one consistent rule: dependencies are assigned, not searched for.

I'll delete the lookup and both null guards rather than keep a softer fallback. A null manager will then throw at the first IsReady check, before any load call, which points straight at the missing reference. Everything else stays as it is: the Math.Max(1, count) clamp, the rewardedvideofyber flag choosing which ad type to load, and the retry loop. Wherever this dialog is opened, mAdsManager probably has to be set beforehand, and I still need to check that every opener does this. A test should give the dialog a known manager, then check that the flag picks the matching load call and that it stops retrying once the ad reports it is loaded.